Keyboard shortcuts in the custom main window misfire. Ctrl+Shift+S runs both "save all" and "save" when both are enabled. Because the key handler runs twice per key press, a shortcut such as the open command can run twice. Each shortcut should trigger its action exactly once, and Ctrl+Shift+S should only save all. Edge snapping is also wrong on displays scaled above 100%. The window snaps too early, too late or not at all, because the cursor position and the window position are not measured in the same units. Snapping should behave the same at any DPI.

The window subscribes RPMCustomMainWindow_PreviewKeyDown twice, so the handler runs twice for every key press. The handler never looks at e.Handled, so the second run redoes whatever the first run did. The open shortcut calls MenuandToolBarItemClick on fssmainMenu but never marks the key handled. Nothing stops the second run from calling it again. The first thing the handler should do is return when e.Handled is already set. Open then has to set e.Handled = true after it fires, or the guard does nothing for it. The save paths probably already mark the key handled, but I want to confirm that. The guard makes the double run harmless, but the duplicate subscription still deserves a look, and the comment next to the subscription must now say that the second run returns at once.

The Ctrl+Shift+S problem is separate. The save-all block tests for S with Ctrl and Shift down. The plain save block tests only for S with Ctrl, so it matches too, and both actions can fire. The save-all block may not set Handled, so the early return does not cover this. The plain save block should skip the key whenever either Shift key is down. That keeps the two shortcuts apart however Handled is set. The comment in the save-all block must be updated to match.

For snapping, GetCursorPosition returns the cursor in device pixels. The window's location and size are in device-independent units, so the two differ as soon as scaling is not 100%. I will get the window's PresentationSource and convert the cursor point with CompositionTarget.TransformFromDevice before the edge checks. The source can be null, for example before the window is attached to a presentation source. In that case I keep the raw point rather than throw. The tolerances stay as they are: 10 on the left and top edges, 20 on the right, as the existing comment says. They are now compared in the same units as the window.

Tests should check the following. Ctrl+S saves exactly once. Ctrl+Shift+S saves all and never calls save. The open shortcut calls MenuandToolBarItemClick once per press, even with the handler subscribed twice. Snapping starts at the same logical distance from the edge at 100% and at a higher scale such as 150%.